The Stock business-logic class, like many files across the MM BLL, pulls in a pile of using directives for framework namespaces it never uses. This clutters the header and hides the class's real dependencies. We want each file to import only what it needs, with behaviour unchanged.

This file in Evrenia.MMBLL.Stock imports several namespaces whose types it probably never touches: Evrenia.FrameworkDAL.CommonDAL, CommonDAL.Grid, CriteriaDAL, CustomCode.GenericClass.Common and Evrenia.FrameworkBLL.Common. The sibling files in BinUsage, BinType, Allocation and others carry similar leftovers, though from other framework namespaces. Many look copied between files rather than chosen for the code in each one. The redundant imports make it hard to see which framework layers a class really depends on, and they invite accidental name clashes.

I am dropping only the directives the class body does not resolve names through, and keeping Evrenia.FrameworkDAL, DTO.Criteria, CommonFunction, GenericFormDAL and the rest. Running the IDE's remove-unused-usings across the whole file would also work, but I am limiting this to lines I have checked. One risk remains. An extension method or an ambiguous type name may resolve only through one of these namespaces, and that only surfaces at compile time. So the real test is a clean build of the project, with the existing tests still passing and no change in behaviour.